In the retail sales report, clicking or double-clicking the grid can crash the form. This happens on the header row, and on rows whose bill id cell does not hold a long, for example an empty or summary row. Those clicks should simply do nothing. Separately, after Reset the "sale from" date picker should not allow any date later than today.

In dgvRetailList_CellClick the only test is whether the clicked column is SaleOpreation. The body then casts the Column2 cell value to long. That cast unboxes, so it throws when the value is null or of another type. A header click has RowIndex -1, and indexing Rows with it throws before the cast is even reached. The double-click handler only bails out when the SaleOpreation column is hidden, so it probably hits the same failures further down. I want both handlers to return early unless e.RowIndex is at least 0 and the Column2 value "is long". I prefer that type check over try/catch or Convert.ToInt64: it matches what ShowData stores (item.bill_id), and it quietly skips any row that did not come from a real bill. A boxed int would now be ignored instead of throwing, which is acceptable.

In the reset handler I also set dt_SaleFrom.MaxDate to today's date from GlobalData.SystemDataNow, before assigning Value, so the start date cannot go into the future. dt_SaleTo gets no such limit here. Tests should check that header clicks, empty rows and null Column2 values do nothing and throw nothing, and that valid rows still open the detail view.